Nothing checks that the game host keeps its save data between separate runs. Two launches that point PLAYERPREFS_PATH at the same file should share it, so the opened-game counter reaches 2 after the second launch. Without this guarantee, progress could be lost whenever the host restarts and no test would catch it.

The existing tests in CoreTests boot the game in-process through Harness.Boot. That can't show persistence. Any static or in-memory state survives between boots in the same process, so a counter could look right even if nothing ever reached disk. The only honest check is to start the host twice as real child processes. I'll run "dotnet" on the Program assembly, point both at the same unique temp file through PLAYERPREFS_PATH, and read the file afterwards. The second run has to load what the first one wrote and build on it. So the file should then contain the line for timesOpenedGame with value 2, in the "i\t0timesOpenedGame\t2" form the prefs file probably uses.

Each child gets "wait 1" on stdin. Then I close stdin so the host reaches end of input and exits. I drain stderr asynchronously while reading stdout to the end, because a full stderr pipe could otherwise block the child and hang the test. The first run's output must start with "== UI_Screen_Launch", which confirms the host actually booted into the launch screen and didn't fail silently. The temp file gets a GUID name so parallel runs don't collide, and I delete it in a finally block.